Printing from the editor is broken in several ways. Each time the page setup dialog is opened, the margins grow bigger. On Mono/libgdiplus, printed text lands in the wrong place on the page, because the text is positioned in a different unit from the margins. The automatic font size and column layout also rely on a rough guess of how wide one character is, so lines come out spaced wrongly or wrap in the wrong place. The printed header also shows the wrong file name when several tabs are open. Printouts should keep stable margins, put text where it belongs, and name the current tab's file.

Today the page setup code converts the margins by multiplying each of Margins.Bottom, Top, Left and Right by 2.54 and truncating to int before showing the dialog. Nothing converts them back, so each opening scales the stored margins up again and they keep growing. The dialog already has EnableMetric, which converts between millimetres and hundredths of an inch on its own. I'll set that and drop the manual scaling. I'll leave MinMargins at 100 in each direction, since that value is in hundredths of an inch.

Character width is the second problem. Both CalcFontSize and PrintPage measure "X" and take half of its MeasureString width as the advance per character. That constant has no basis: MeasureString adds padding around the string, and the amount differs by font size and backend. A better way is to measure "XX" and take away the width of "X". The padding is probably about the same in both measurements, so the difference gives the real advance of one Courier New glyph. I'll use this in both places so the font that CalcFontSize picks matches the layout PrintPage draws. Otherwise a font could pass the fit test and still overflow when printed. The check stays "Width < MarginBounds.Width". The search still steps down from 9, and size 1 is still kept when nothing fits. I'll fix the doc comment example to use a plain advance times columns.

Third, libgdiplus seems to place printed text in points whatever PageUnit is set to, while MarginBounds and the rest of the layout are in hundredths of an inch. At the start of PrintPage, before CalcFontSize and CalcPageBodyBottom, I'll set PageUnit to Point and apply a uniform 0.72 scale transform. One hundredth of an inch is 0.72 points, so coordinates given in hundredths of an inch become points. That keeps every later calculation in margin units. It has to happen before any measuring, or the measurements come out in the wrong space. I haven't confirmed that this is right on the .NET Framework GDI+ side, so that needs checking on a real printer there too.

The caller in the forms code uses m_FileName for the header, which is probably stale or belongs to another tab. It should use the Tag of the selected tab, which probably holds that tab's path. For tests: open the page setup dialog several times and check the margins don't change. Check that the advance is measured, not guessed, and that a 100-column document gets the same font size from CalcFontSize as the layout uses. Print to a PDF or preview on Mono and check the text sits inside the margins. Check that the header names the active tab's file.